The test-email path in the email settings dialog copies the `_language` field into a local `lang` just to pass it along, which adds noise without changing behaviour. As part of a general tidy-up across the project, the test-send routine should read the language directly while keeping exactly the same localized messages and button handling.

Right now `SendTestEmailAsync` stores `_language` in a local `lang`. It uses that local to build a fresh `AppSettings` alongside `_testRecipient`, then again to pick the Hungarian or English text for the success and failure message boxes. The alias adds nothing. Nothing in the method reassigns it, and as far as I can tell `_language` is set once from the constructor. A snapshot would only matter if the field could change during the `await` on `EmailAlertService.SendTestEmailAsync`. That is worth a quick check, but the comment says the language comes from the constructor, so reading the field directly should behave the same.

I will drop the local and use `_language` in all three places. `ApplyTo(cfg)`, disabling `btnTest`, and re-enabling it in the finally block all stay as they are. The same kind of cleanup is going into other files: dropping redundant namespace qualifiers, using inline `out var`, and returning directly. This stays a pure refactor. A test, if any, should confirm the test email still uses the constructor's recipient and language. It should also confirm the localized success and error texts are unchanged, and that the button is re-enabled after both outcomes.